Uninstalling and installing tools both break in ways that bite users. If no uninstaller file matching a tool's name is found, the uninstall crashes instead of telling anyone. If the uninstaller runs but the tool's registry key never disappears, the app waits forever with no feedback. Installing a tool only pulls in dependencies two levels deep, so a longer chain (A needs B, B needs C, C needs D) leaves D missing and unlocked. Wanted: a clear message when no uninstaller is found or uninstalling doesn't finish in reasonable time, and dependency installing and locking that follows the whole chain.

In the uninstall loop I search the directory recursively for files matching "*uninstall*" whose path contains the tool name followed by a dot, then pass the first hit with ",/S" to BackgroundRunner. When nothing matches, dirInfo is empty and indexing dirInfo[0] throws, which takes down the whole uninstall run. After the uninstaller starts, I poll AIO_Registry.ZentalioRegistrySpecificKeyFound every 100 ms with no way out. A silent uninstaller failure or a key that never goes away leaves the progress view stuck with "finalizing" text indefinitely.

For the missing uninstaller I check the array length first. If it is zero, I show an error through DialogCallback with the tool name and the searched directory and continue with the next tool, leaving this one as it is. For the polling I keep the 100 ms interval and add a Stopwatch. Once more than a minute has elapsed I show an error naming the tool and break out of the wait. I considered a cancellable token or a retry count. A wall-clock limit is the simplest to reason about and doesn't depend on how long each Task.Delay really takes. Both messages need new resource strings, UninstallerNotFound and UninstallNotFinished, with placeholders matching the string.Format arguments.

On the install side, the current code takes the direct missing dependencies into x and walks it backwards. For each entry it adds that entry's missing dependencies to dependenciesToInstall, but never pushes them back onto x, so it stops at the second level. It can also add duplicates. Locking has the same limit: each direct dependency plus its own dependencies, nothing deeper. The cause is that new results are never fed back into the work list. I turn x into a real work stack. I take the last element, remove it, and for each missing dependency not already in dependenciesToInstall I add it to both lists. The loop index becomes x.Count - 1 on every pass instead of decrementing, so newly pushed items get visited. The Contains check also makes cycles terminate and removes the duplicates the old comment relied on later filtering for. For locking I seed dependenciesToLock with the direct dependencies and walk it forward by index, appending unseen ones. Because the condition rereads Count, the list grows as it is traversed.

The same one-level expansion lives in the model's CheckForDependencies and another method with the same pattern. Those need the same push-back-and-dedup treatment, or the views will disagree about what a tool requires. Cycles (A needs B, B needs A) must not loop. Diamonds, where two paths reach one tool, must list it once.

Tests should pin down that a four-level chain yields B, C and D for both install and lock. A cycle should terminate, and a shared dependency should appear exactly once. For uninstall, a directory with no matching file should produce the not-found dialog and move on without throwing. A registry key that never clears should produce the not-finished dialog after the minute instead of hanging.